Clicking a location marker, a note or a polygon zone placed on the map does not select it. Each should be selected by a click on it, so it can be picked out and acted on, for example deleted with the Delete key, like other scene objects.

Picking works by raycast, so markers and notes need colliders the ray can hit. The location marker gets a sphere collider of its own. A note gets two: a sphere on its anchor, scaled with the camera's distance so it stays clickable when zoomed out, and a box on its board. The polygon zone also has to respond to a click. I wire these up in the headless player's prefab setup and add a SceneToolsTests case. From straight above, it places a marker, a note and a polygon zone. For each it clicks bare ground, asserts the selection is empty, then clicks the object and asserts that exactly that type is selected. Finally Delete and the confirm dialog remove the zone.

This has a side effect on LocationMarkerDropTests. After the drop, the test currently casts one Physics.Raycast from the mouse position and expects the first hit to be GroundTile. Once the marker has a collider and lies on the ground, the ray probably meets the marker first, so that assertion would fail. That check is about the ground being under the cursor, not about which object is nearest. So I switch it to RaycastAll and require exactly one hit named GroundTile, rather than hiding the marker from raycasts, which would undo the feature.